The stub dispatch code names its variables misleadingly. The raw integer read from the incoming stream is called `returnMethodId`, and the enum cast from it is called `methodId`. Readers trip over this when comparing stubs. The names should say what each value is, with behaviour unchanged.

In the dispatch method, the code skips the module id byte with `ByteMarshaller.Decode`, then reads an int with `IntMarshaller.Decode`. That int is stored as `returnMethodId` and cast to `FunctionID` under the name `methodId`. The switch runs on that enum. The default branch passes the raw int to `Dus.Fatal` in "Unsupported method: ". The "return" in the first name is misleading, because this value is the id of the incoming call, not of a reply. Having `methodId` hold an enum while the raw int carries another name makes the code harder to read.

I will rename the int to `methodId` and the enum to `fId`. The switch will use `fId`, and the fatal message will keep using the raw integer through its new name, so the text it prints does not change. The sibling stub for `SERVERSESSION` has the same pattern and gets the same rename so the stubs stay consistent. Other generated stubs probably need the same look. Since nothing changes at runtime, the existing dispatch tests are enough. A case that still matters is that an unknown id reaches `Dus.Fatal` with the numeric value.